Generated VHDL comes out wrong in three places. Expanded function content still carries the pointer markers that were meant to be stripped. Procedures inside step cases take in the wrong following sections. The check for a repeated signals marker never looks inside the text, so signal blocks land in the wrong place. The output should be clean and correctly placed, so designs build.

In the qsys branch, the code strips pointers from the first function section's content by calling RemovePointer in a loop that writes into `content`. It then appends the original `functionSections.ElementAt(0).Content` to `mySections[qsysPos][0].Content`, so the stripping is thrown away. The section preprocessing has the same flaw and should append its stripped content too. The signals check is also broken. It calls IndexOf on `CreateString`, which is a List<string>, so it looks for a list element equal to "[%$Signals$%]" rather than a substring. The check has to run on `text` and ask whether a second marker follows the first. If the marker is missing, IndexOf returns -1, the search starts at 0 and also returns -1, and InsertPartNext still runs. That matches the current fallback.

In the step-case code, when `procedureSectionInside` is set, the loop keeps collecting sections while their Layer is deeper than the current one or their SectionId is 19 or 20. It should continue on SectionId 22 instead. The ids themselves are unclear to me, so I need to confirm that 22 is the id of the sections that belong to the procedure. Tests should cover three things: expanded function text with no leftover pointers, a component with two signal markers, and a procedure whose trailing sections are or are not collected.